When a CF-e is issued with F11 from the cashier grid, it goes out without the order on the current row having been loaded. The SAT button does this correctly: it loads the order, checks it and issues it. F11 should behave the same way, so every coupon carries the right order's data and passes the same checks.

Today Verifica_Metodo_Impressao_CFe in ImpManual checks straight away that mVariaveisConfig.SATEcfAtivo is "S", and then goes on to issue. When it is reached from F11, the current row's order has not been loaded, so the emission has nothing valid to work on. The Caixa form's cmdCFe button already does the loading and checking and then issues. So rather than copy that logic here, I have this method hand off to My.Forms.Caixa.cmdCFe.PerformClick(). The button's path probably ends up calling this same method again. To avoid an endless loop, a private Dentro flag marks the first entry. Only that entry triggers the click, and it returns afterward. The nested call goes on with the normal SAT check and emission. A Try/Finally clears the flag even if the click throws.

One edge case: Caixa has to be the live form instance. I need to check that cmdCFe really does route back through here. A test should start Caixa with SAT on, press F11 with an order on the row, and check that the CF-e is written for that order. Another test should cover the refusals.